The purchase flag on document types is never loaded. Every document type loaded at startup reports Acquisto as False, even the types marked as purchases in the Documenti table. Anything that asks for that parameter gets the wrong answer. As a result, purchase documents cannot be told apart from sales documents. Please load the flag from the database along with the other document-type fields.

CreateDocumenti fills a DataTable from a query on Documenti. The query selects Identificativo, TipiFatture, Numerazione, LetteraNum and dare. Each row is mapped onto a document object, with Dare read through Field<bool>. Acquisto is not in the select list and is never assigned. So the Acquisto case in the parameter lookup always returns the default "False" for any loaded type. The comment there says so. The fix is to add Acquisto to the select and assign it the same way Dare is assigned. Once it is read, that comment no longer applies, so I'll drop it.

One edge case matters. Field<bool> throws when the column is NULL, as the existing comment about dare notes. So I need to check that Documenti.Acquisto exists in every archive and is non-null, probably through the schema scripts. If it can be NULL, I'd read it as a nullable bool and default it to false. A test should load the document types from a freshly scripted archive. It should assert that a type flagged as a purchase returns "True" for Acquisto and a sales type returns "False". It should also confirm that loading doesn't throw.